The report form picks its date filter and period captions by comparing the range type against bare numbers: 0 for all dates, 3 for monthly, and 0 through 5 in the switch that sets the period name. Nothing in the code says which number is which period, so reading or changing these checks means looking up the date filter control each time, and a wrong number would go unnoticed. The checks should use the date filter's own named range types. Both the training and medical reports must keep exactly the same filters, captions and monthly formatting as today.

Today frmReports takes an int RangeType and uses it twice, once for the training report and once for the report loaded from Medical.rpt. When RangeType is not 0 it builds an inclusive RecordSelectionFormula on the date column and sets TextPeriod. When it equals 3 it shows only the start date in the "y" month-and-year pattern, and the medical report also centres that text and adds a leading newline. A switch over 0 to 5 then writes "All Dates", "Custom", "Weekly", "Monthly", "ThreeMonthly" or "Yearly" into TextPeriodName. Any other value falls through and leaves the caption as the .rpt defines it. The logic works. The trouble is that 0, 3 and the case labels carry meaning that lives only in the DraleVik date filter control, and the comments have to explain it.

The date filter already orders its range types in that sequence. Its own code treats everything above Custom as a type that fills the range list with dates. So I can write each check against DateFilter.RangeType, with AllDate, Custom, Weekly, Monthly, ThreeMonthly and Yearly, and add a using for DraleVik at the top of the file. Before relying on this I need to check that the enum members really have the values 0 through 5 in that order, either explicitly or by declaration order. The whole change depends on that mapping. If it is off, reports would quietly get the wrong caption or lose their filter.

One option is to change the parameter to the enum type itself. That would be cleaner, but every caller passes an int today, and changing the signature would spread the edit into the callers and into how the filter's selected index reaches them. I am keeping the int parameter and casting the enum members to int at each comparison. A cast enum constant is still a compile-time constant, so it is allowed as a case label and the switch stays as it is. The behaviour stays exactly the same and only the names change.

There are a few edge cases. A value outside 0 to 5 still matches no case and still passes the != AllDate test, so it gets a date filter but no period-name change, exactly as now. I am not changing that here. The comments that mention "RangeType 0" and "Range codes run 0 to 5" stay true, though they now partly repeat the names.

The same bare 0 test appears in the grid filters of the sports log, the full journal grid and the tests grid, and in the date filter's own `v > 1` check. Those should move to the named values in the same pass so that no literal range codes remain in the project. Where a file needs the enum, it needs the DraleVik using as well. I should also search the project for any other RangeType comparisons against literals that I haven't found yet.

A test should pin down that for each of the six values, both reports produce the same RecordSelectionFormula presence, the same TextPeriodName text, and for Monthly the same "y"-formatted TextPeriod (centred with a leading newline on the medical report). It should also check that an out-of-range value leaves TextPeriodName untouched. A small check that the enum's integer values equal 0 through 5 in order would catch any future reordering.